The catbook's cat total is a literal 39, written twice. It appears once in the loop that counts distinct collected skins and once in the "x/39" status text. When new cats are added, both places must be found and edited by hand. Both should follow one shared game-wide maximum, so they stay in sync with each other.

Right now the method that builds `AllCatsInData()` into a count walks skin values 1 through 39 inclusive. It casts each to `MeowSkin` and counts the ones present. `SetCatbookStatus` then writes `totalCatType + "/" + 39`. The comment even notes that the loop bound matches the /39 display. So these are two copies of one fact that can drift apart. A cat added beyond 39 would be neither counted nor reflected in the denominator unless both literals change.

The player level cap of 15 in `PlayerData` is being moved onto `GameConsts.MAX_LEVEL` in the same effort. I'll put the cat total in the same place as `GameConsts.MAX_MEOW` rather than derive it from the `MeowSkin` enum's length. The enum probably holds a zero/none value or other entries that shouldn't count, so an explicit constant is clearer. The loop keeps its inclusive upper bound and its start at 1. A test should pin down that with every skin from 1 to MAX_MEOW owned, the status reads MAX_MEOW/MAX_MEOW.